Removing a shadow caster through this component breaks the shadow creator's state. Every non-null caster gets told to ignore its renderer, not just the ones belonging to this object. Visibility flags also drift out of step with the casters after the array is compacted. Only this object's casters should be affected, and each remaining caster should keep its own visibility flag.

Inside the loop over `shadowCreator.casters`, the code calls `IgnoreCaster` on every non-null entry before it checks whether `Meshes[i]` matches the caster at index `x`. Each outer pass therefore un-registers renderers that belong to unrelated objects. When a match is found, `numCasters` is decremented and later entries in `casters` are shifted down by one. `casterVisible` is not shifted alongside them, so from that index on each caster reads the flag of the entry that used to sit before it.

I'll move the `IgnoreCaster` call inside the match branch, so it runs only for this object's meshes. I'll also shift `casterVisible[q]` from `q+1` in the same loop that compacts `casters`, so the two parallel arrays stay aligned. Resizing elsewhere is not enough, because the flags at surviving indices are already misassigned by then. A test should register two objects, remove one, and confirm two things: the other object's renderer is never passed to `IgnoreCaster`, and each surviving caster keeps its original visibility flag.